When TVA generation for a receipt or payment fails partway, the data ends up inconsistent. The row is already marked as generated, and the DetAffectFact detail rows saved for it stay in the database. If the first MouvementTva insert fails, the deposit insert still runs anyway. The user only sees an "err/Tva" message. The row then looks done even though its TVA movements are missing or incomplete, and a retry would find leftover detail rows. A failed generation should leave nothing behind, and the row should stay unticked so it can be generated again.

Right now the method sets GenerationTva to true on the grid row and calls row.Update() before anything is written. It then saves the DetAffectFact detail rows through detAffectFactTableAdapter.Update. After that it runs two INSERTs into MouvementTva through cmdscript, and these read the detail rows back by IdOrigineEncaisRegl and OrigineEncaisRegl. Each INSERT sits in a try/catch that only shows a message box. A failure in the first one does not stop the second. Nothing undoes the detail rows or the flag, so a partial failure leaves the row ticked, with orphan details and possibly half the movements.

I can't simply reorder things to write the details last, because the INSERTs depend on those rows already being in the database. So I'll open one transaction on GcConnection and give it to both cmdscript and detAffectFactTableAdapter. That way the detail save and both INSERTs commit or roll back together, and the read-back still sees the uncommitted rows. The table adapter needs a settable Transaction property. I believe that already exists, since the sibling forms use the same approach, but I still need to check it.

On either failure I'll roll back, call RempGeneration(true, row) to untick the row, and persist that through encaisReglTableAdapter.Update, which runs after the rollback. Then I'll show the message and return, so the deposit INSERT no longer runs after the first one has failed. On success I commit once at the end. The early comment about the flag needs rewording to match. The avoir client and fournisseur generators get the same treatment with their own adapters.

A test should force each INSERT to fail in turn and check three things: no DetAffectFact rows remain for that origin, no MouvementTva rows remain, and GenerationTva is false again. It should also check that a clean run commits the details and both inserts.